The piece classes that build the sponge's faces and their text labels are hard to read because each uses different, unclear local names for the same things. The quad-to-direction table is called okok in one class and face in another. The flag passed to TextLabel3D.CreateTextLabelModel3D is mirror, doFacingCamera or outlined. Some loops and Center keep pointless copies of values. Anyone comparing or editing these classes has to work out each time that the names mean the same thing. I want consistent, meaningful names across the pieces, with rendering and labels left exactly as they are.

In this class the mesh loop steps i by 4 over MyPoints and copies i into a local baseIndex before indexing. That copy adds nothing, since i is not changed inside the body. DrawFaceLabels returns early when PieceModel is null. It sets mirror to false and size to 0.4, and it uses an 18-entry int array named okok to pick a pair from labelVectors and upVectors for each quad through okok[i / 4]. Center copies the Tiny constant into a local tiny and pushes each averaged coordinate that far from the origin, with zero counting as positive. The doc comment on labelVectors refers to okok by name.

Nothing here is broken. The problem is naming. okok does not say what the array does. mirror, like doFacingCamera and outlined in the sibling pieces, is the same boolean argument passed to CreateTextLabelModel3D under three different names. From the consistent choice across pieces, that argument is probably the double-sided switch, though I want to confirm this against the TextLabel3D signature before relying on it. The face-index tables in the other classes do the same job as okok, and one of them is already called mapping, so I'll use mapping everywhere. For the boolean I'll use doubleSided to match the parameter.

I'm renaming rather than pulling the table or the flag up into a shared base class or a static field. The tables differ between pieces: this one has 18 entries and another has 14. The label brushes differ too, and the Center signatures differ, since some take a text argument and this one does not. A shared abstraction would need its own design. A rename keeps each class self-contained and its behaviour identical. I'll also remove the baseIndex alias and index MyPoints with i directly, and I'll use Tiny directly in Center instead of going through a local copy. The triangle index order (0, 2, 1) and (3, 1, 2) must not change, because it sets the winding and so which side of each face is visible. The comment about this stays.

Edge cases are the ones that already exist. mapping must still have exactly MyPoints.Length / 4 entries, or mapping[i / 4] runs past the end. Because I'm only renaming it, the values 0,0,0,0,1,1,2,2,2,2,3,3,4,4,4,5,5,5 stay as they are. The label text expression, including the uppercase special case for quad 11, stays untouched. The labelVectors doc comment has to say mapping instead of okok. Any other comment in this file that names okok or mirror needs checking too. The same renames go into the sibling piece classes so the vocabulary matches across all of them.

A test should pin down that nothing visible changes. The mesh built for a piece should have the same positions and triangle indices as before. DrawFaceLabels should produce the same count of label models with the same text, for example Id plus 'a' through 'r' with 'L' for quad 11. Each label should get the same centre, shifted Tiny away from the origin per axis, and the same direction and up vectors, and doubleSided should still be false.